The crawler code in RestoreLib has misspelled and inconsistent names. The public status property is spelled StatuText, its backing field statesText, and exception variables go by ad hoc names like e2 and e5. We want consistent, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In this file, two catch blocks trace a stack trace when parsing fails. One covers the frame-size settings and one covers converting the SMTP port value with Convert.ToUInt32. Their exception variables are named e2 and e5. The numbering means nothing, so I am renaming both to ex, which matches the other crawler code that already catches into ex. Each variable is scoped to its own catch block, so reusing the name cannot collide. Trace output stays the same, and Port is still left unchanged when the value is not a number.

The same cleanup corrects the crawler's StatuText property to StatusText, renames its statesText field to statusText, and renames a DocCompletedEventArgs local from ase to args. StatuText is public, so every reader or setter of it, probably including UI code, still needs a look so nothing breaks at compile time. The change is behaviour-neutral, so a clean build and the existing tests passing are enough to confirm it.